In the backup scheduler, the local variable that holds the service_mgr user and password arguments has a garbled, misspelled name that says nothing about what it holds. It should read clearly as credentials so the argument assembly is easier to follow. Behaviour must not change.

The method builds the service_mgr command line from three strings. computerName carries an optional host prefix, parameters carries the nbak options with quoted database and file names, and a third string holds "-user USER_PLACEHOLDER -password PASSWORD_PLACEHOLDER ". That third variable is named admingPingpongInformation, which is misspelled and unclear. Its only job is to carry the login arguments, so I'm renaming it to credentials. The value stays exactly the same, and so does the order of concatenation into process.StartInfo.Arguments. This is purely a naming cleanup, in line with similar local renames elsewhere, such as command2 becoming command and timespan2 becoming dateTime.

I'm renaming the variable rather than inlining the literal, because a named piece keeps the three-part structure of the argument string easy to read. The variable is local, so only its declaration and its use in the Arguments assignment need to change. A test that captures StartInfo.Arguments for a sample job should show the identical string both with and without a computer name. That includes the trailing spaces that separate the parts.